Time-trial challenges such as trial_1 cannot be played through yet. A player should win a trial by driving through its checkpoints in order and passing the last one within the challenge's time limit. If the time runs out first, the run should end as a loss. Each new attempt must start with no checkpoint passed. Otherwise a retry could end at once, or count progress carried over from an earlier run. Without this, the trial challenge type cannot be won or lost at all.

CheckpointController already tracks progress through currentIndex and PassCheckpoint, but it cannot tell anyone when the final checkpoint has been reached. Its OnEnable is empty, so currentIndex keeps whatever value the previous run left. Nothing drives a trial challenge the way other challenge types have their own ChallengeInGameManager subclasses. I'm adding an AllPassed property that is true when currentIndex equals the last index. I'm also setting currentIndex to -1 in OnEnable, so that showing the checkpoints always starts fresh.

The new TrialInGameManager resets the checkpoints in PreStartChallenge by deactivating and then reactivating the controller's GameObject. This reuses the OnEnable reset, so I don't need a separate reset method that the controller's own show/hide path might fail to call. In Update, while the state is Playing, it calls EndChallenge once AllPassed is true or the chronometer reaches the challenge's timer. FinishChallenge counts success only when every checkpoint is passed and the elapsed time is at or under the timer.

Edge cases matter here. Passing the last checkpoint exactly as the timer expires should still count as a win, which is why the success check uses <=. Passing an earlier checkpoint again must not move progress backwards or forwards. I still need to confirm that PassCheckpoint enforces order in that way.

The test builds the controller on an inactive group, so that OnEnable runs after the checkpoints are assigned. It then pins down three things. A run that stops after the first checkpoint ends in PostChallenge and is not complete once the time runs out. Passing 0, 1, 0 still leaves the run Playing, and passing checkpoint 2 then sets a record and completes trial_1. A fresh run right after that stays Playing, which proves progress does not carry over.